The offer parameter view model in Allemex.Allegro.ViewModel loses everything assigned to it. IdParametru, Nazwa, Typ, Wartosc and OpisWartosci always read back as zero or null. Offers then go out to the marketplace with empty or wrong parameter values. Each property should return what was last set.

Every property on this view model ignores its setter. The getters return constants: 0 for IdParametru and Typ, null for Nazwa, Wartosc and OpisWartosci. The method that turns the parameter into the FieldsValue form for sending an offer probably reads these properties, so it can only produce empty data. Bindings in the UI probably never show what the user typed either. The fix is a private backing field per property, named in the f-prefix style the neighbouring classes use, with a plain get and set. I am not using SetPropertyValue as the persistent classes do, because this class sits in the ViewModel namespace and probably is not an XPO object. I am also not using auto-properties, to stay consistent with the surrounding code.

None of the fields need defaults here. Int fields start at 0 and strings at null, which matches the old constant getters until something is set. It is worth checking whether any binding expects change notification. If so, this class would also need to raise property-changed events, and a plain field does not do that. A test should assign distinct values to all five properties and read them back. It should also confirm that the FieldsValue conversion carries IdParametru and Wartosc through for each Typ it handles.